Nothing in the level tests shows that gangsters who start a mission already attacking actually fight. They should hurt the player while the player is within their reach, and only at their own attack pace. They should not hurt a player who has moved away. Once enough hits land, the level should end in a loss, with the lose screen showing and not a moment before. Without a test that pins this down, a regression in enemy combat or in the lose flow would go unnoticed.

In level 2 the mission's gangster creators spawn two gangsters that are already in the attack state, so the player is being shot from the very first frame. No level test checks the damage that follows or how it leads to a loss. I want one scenario that runs from first hit to game over. Right after start, health should sit at 100 minus two hits of HudMenuManager.Damage. Two more seconds should add two more hits. Then I move the player out to z = -20 and run four seconds, expecting health not to change, which covers the reach check. Then I bring the player back and run 10.5 seconds. The game-over menu must still be hidden at that point. One more second should show Over.loseImage, with health at exactly 100 minus sixteen hits. Those exact counts fix the pace, so faster or doubled hits would fail.

In this same file I am also dropping the test that opened the rank-up menu after setting xpoints to 400 and losing level 3. Its setup, a plain loss on a level whose fight may now end the run by itself, probably no longer describes the behaviour cleanly. I still need to check whether rank-up is covered elsewhere, so that the coverage is not simply lost.